The AppIntro binding is missing the setters for customising the intro screen. From C# there is no way to call setBarColor, setSeparatorColor, setNextArrowColor, setColorDoneText, setColorSkipButton, setDoneText, setSkipText, setDoneTextTypeface, setSkipTextTypeface, setImageNextButton or showDoneButton on an intro activity. Apps using the binding therefore cannot change the bottom bar's colours, button texts, fonts or next-button image, and cannot hide the done button. These should be callable as SetBarColor, SetDoneText, ShowDoneButton and so on, with the same behaviour as the Java library, so that intros can match an app's branding.

The class already has the usual binding plumbing: a class_ref, ThresholdType and ThresholdClass overrides, and cached method-ID fields. Just above where the class closes, a static id_showDoneButton_Z is declared, but no managed method uses it. The customisation setters the Java library offers have no C# entry points. A user who subclasses the intro activity can reach the bindings for AppIntroBase, such as AddSlide and the WizardMode setter that is going in next to this work. The colour, text, typeface and visibility calls on this class stay out of reach.

My plan is to write each missing wrapper by hand in the style the rest of the binding uses. Each one is a public virtual method with a Register attribute carrying the Java name, the JNI signature and a connector name such as GetSetBarColor_IHandler. The body looks up the method ID once and caches it in its static field. When GetType() equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides the method and calls base does not recurse into itself.

I am writing these as methods, not properties. The other file turns setWizardMode and setProgressButtonEnabled into property setters, but those have a matching Java getter. None of these eleven does: setBarColor, setSeparatorColor and the rest only write. A set-only property would be awkward, and users of the Java library would expect the method names.

The parameter types need care. The int and bool overloads go straight into a JValue. The ICharSequence parameters of SetDoneText and SetSkipText are passed as JValue of the Java object, matching how the showcase-view binding handles setContentText. The two typeface setters take a plain C# string. For those I create a Java string with JNIEnv.NewString before the call and release it with DeleteLocalRef in the finally block, so repeated calls do not use up local references. I expect a null string to come through as a zero handle, which Java sees as null. I still need to confirm that DeleteLocalRef accepts a zero handle without complaint. SetImageNextButton takes an Android Drawable and is passed as an object reference like the others.

Some things outside these methods also need attention. Every method needs a static IntPtr field for its cached ID: id_setBarColor_I, id_setDoneText_Ljava_lang_CharSequence_ and so on. I can only rely on id_showDoneButton_Z already existing, so I have to check the rest and declare any that are missing. Each connector named in a Register attribute, such as GetShowDoneButton_ZHandler, should exist with its delegate and native callback. Without it, a managed override will not be reachable from Java, and the build tooling may complain. I also want to check that these Java methods really are public instance methods with exactly these signatures in the library version being bound. A signature mismatch only appears at runtime, when GetMethodID fails.

For testing, I would create an instance of the intro activity and call each setter. Then I would confirm the effect on the Java side: the bar colour changes, the done text appears, and the done button hides after ShowDoneButton(false). The typeface setters should be called many times in a loop to catch local-reference leaks, and once with null. One more test should subclass the activity, override a setter and call base, to check the nonvirtual path through ThresholdClass.